The configuration event's securityRelatedIssues flag should say whether the user asked for security-related issues at all, whether that request came from the command line or from the XML settings file. Today it is worked out from the CWE and OWASP switches, and the options it reads from have changed shape. The flag should come out the same way in the solution-wide event and in each per-project event. The analyzer runner also has to keep building against the updated parser data, so that the inter-project suppression cache still gets each project's properties.

In the runner, the securityRelatedIssues field is filled in two places: once in the solution-wide ConfigurationEvent and once for each project in projectConfigurationEvent. Both places OR together SecurityRelatedIssues.enableCwe and enableOwasp. The options type now probably records where the request came from, with one flag for the command line and one for the XML settings. So I will read securityRelatedIssuesCli and securityRelatedIssuesXml instead. That makes the event answer "did the user request security issues" instead of "which standards are on". I will keep the OR, so that either source alone sets the flag and it stays false only when neither asks. Both sites need the same expression. If only one of them changes, the solution event and the project events would report different things for the same settings.

The second problem is in the RefreshInterProjectCache call. It projects AllProjectsToNeedAnalyzeAndProperties through dictEntry.Value.properties. That named tuple element probably no longer exists on the parser's value type. The properties still sit in the second slot, so I will read Item2. That works whether or not the element has a name. The cache is still refreshed only when the parser produced a target, and I am not changing that.

A test should check the event's securityRelatedIssues in both places: true when only the CLI flag is set, true when only the XML flag is set, and false when neither is set. It should also confirm that the inter-project suppression cache still receives each project's properties after a parse that produces a target.